The default tax settings for hotel channels are still written in terms of who handles the tax: the management system alone, or the channel together with it. The settings should instead say plainly whether prices include taxes. A newly created channel should treat plain taxes as not included and every other category (fixed taxes, other services, tourist taxes, supplements) as included. Sub-channels should defer to the channel/sub-channel definition and start with no guest email integration. Defaults must stay consistent everywhere they are set.

Today the channel-level class starts `_taxes` at `Hnew`. It starts `_fixedtaxes`, `_reservationOtherServicesInformation`, `_reservationTuristicTaxes` and `_reservationSupplement` at `ChannelAndHnew`. That matches the summary comment: plain taxes go to the management system alone and everything else goes to both. The sub-channel class uses `KeepFromHotel` and `Default` as its starting values. The loader falls back to `Default` when the tax columns read from the record have no value. These names describe who owns the tax rather than whether it is part of the price, which is what the setting needs to say.

I keep the meaning of each channel-level tax default and only change how it is expressed. `Hnew` becomes `TaxesNotIncluded` and `ChannelAndHnew` becomes `TaxesIncluded`. On the sub-channel side, both `KeepFromHotel` and `Default` become `ChannelSubchannelDefinition`. That applies to the field starting values and to the loader's fallback when `htlRevTax` or `htlRevOthServ` is missing. `_emailIntegrationType` moves from `CloseIntegration` to `None`. I prefer this over mapping the old names onto the new values, which would leave two vocabularies side by side. The summary comment on the channel class still talks about the management system and the channel, so it needs rewording.

One risk is that the loader builds values by casting integers from the record to `EHotelChannelTaxesType`. The numeric values behind the new members must therefore still match what is stored, or existing rows will be read as a different option. I need to check that, along with every other place that still refers to the old members. Tests should check the starting value of each tax property on a new channel and on a sub-channel, and the sub-channel's starting email integration value. They should also load a sub-channel row with empty tax columns and expect `ChannelSubchannelDefinition`.